The reminder configuration save path does not compile against the current notifications contract. ReminderUpdatedNotification is built by passing the global instance GUID to its constructor. Saving reminders should again build, and it should still tell other instances through the global scope to reload the shared list.

SaveConfiguration builds a ReminderUpdatedNotification and passes NotificationScope.GlobalInstanceGuid as a constructor argument. It then fires PublishNotificationAsync without awaiting it. The DTO now probably takes no such constructor argument and exposes ClientGuid as a settable property instead, so this call site breaks. I will create the notification with an object initializer that sets ClientGuid to the same global instance GUID. The scope the receivers see stays the same. I am keeping the fire-and-forget publish and its comment unchanged, because this fix is about construction and not about delivery semantics.

Other projects are also being cleaned up. Unused usings are going away, and ReminderModel is getting an explicit constructor. Any other place that constructs ReminderUpdatedNotification with the old constructor still needs a look. A test should check that the published request carries a notification whose ClientGuid equals GlobalInstanceGuid.